When a mail or appointment's privilege flags are updated and only the commit-privilege state changes, the update is silently skipped. A row that already has the requested IsPrivilege value is left alone even if its IsCommitPriv value differs, so committing a privilege decision leaves the record stale. Updates should skip a row only when both flags already match the request, in the MD5_Header mail path and in the mixed mail/appointment path, so repeated calls stay cheap but real changes are always written.

Today each update builds a where clause on the item's id (CompMailId for MD5_Header, CompAppontmentId for MD5_AppointmentHeader) plus "IsPrivilege <> data[0]", then passes it to l_DAL.PrepareUpdateQuery along with field and data. The comment explains the intent: do not rewrite rows that already hold the requested flag. But the update probably writes two columns, IsPrivilege from data[0] and IsCommitPriv from data[1], while the guard only looks at the first. So marking an already-privileged item as committed matches nothing, and the commit flag is never written.

I want to keep the skip-if-unchanged idea, not drop the guard, because it keeps repeated calls from rewriting rows. The fix is to widen the guard to "IsPrivilege differs OR IsCommitPriv differs", in parentheses so it binds correctly against the id condition. That change goes in three places: the single-table mail loop and both cases of the switch over header tables. The id keeps going through EscapeSqlValue as before. I still need to confirm that field really orders the columns as IsPrivilege then IsCommitPriv, so data[1] is the commit value. I also need to check how NULL in IsCommitPriv behaves, since "<>" against NULL does not match.

A test should set an item to privileged but not committed, then request privileged and committed. It should check that the row changes. It should then repeat the same request and check that no row is touched. This needs covering for both mail and appointment headers.